The constant-lumen table writer, and related code elsewhere in the tool, hard-codes the table size (8) and the end-of-table kHours marker (255). These magic numbers are repeated across reading, writing, defaults and UI validation, so they can drift apart. They should come from one shared definition so that every place agrees.

Right now the write routine loops for i from 0 to under 8. For each stage it writes the kHours byte and then the percent byte at addresses spaced by ConstLumenWordSize, and it stops early once ConstLumenkHours[i] is at least 255. The reader uses the same literal 8. The default profile writes 255 as its terminator. The grid validation and the end-of-life NumberBox have their own 0/254 and 50/150 limits typed in directly. Nothing ties these values together. The 254 upper limit for user input only works because the terminator is 255. I want every site to refer to shared constants on OTConfigProfile instead: ConstLumenTableSize, ConstLumenEndkHours, and the min/max values.

Behaviour has to stay the same. The table size must still be 8, the end marker 255, and the comparison must stay >= so that values over the marker still end the table. The Vaux radio-button loops get the same treatment. Those constants still need to be defined on OTConfigProfile. A test should write a profile whose terminator is at stage 1 and confirm nothing is written past it. It should also write a full eight-stage table and confirm exactly 16 byte writes.